When a level is saved mid-play and the player presses Play on a different level, a confirm window asks whether to abandon the saved one. Pressing Yes should then play the new level, spending a life as any play does. Today it does not reliably do that.

Right now PlayFrom looks up the asking window's GameObject through GameFlow.GetFormFromID and sends it a "TryPlayLevel" message with DontRequireReceiver. If the form lookup returns null, or the window has no TryPlayLevel receiver, nothing happens and no error is raised. So Yes on the abandon prompt can do nothing at all. Reaching into a form by SendMessage also bypasses the normal open-form path, so the life may not be spent. I'd rather go through the event path other code uses: build an EventData named "OnOpenFormNeededEvent", put the window ID under "form" and a "play" flag set to true, and call EventManager.CallOnOpenFormNeededEvent. The receiving side still needs a look to make sure it reads "play", spends a life and starts that window's level.

The test should sit in the leave/resume board job. After resuming a saved level, it presses Play on level 2's play_window and clicks ButtonYes on confirm_window. After a wait, the screen should show level_2.